The SeldaRen connection state machine still builds against the old Galveto base interface. The shared base library now uses the Wendy naming, so these states no longer line up with it. The event-registration step also subscribes to the old event set (key added, key removed, security group changed). The device now reports a different set: container changes, IP changes, block removals and user-rights changes. While registering, the device should show as connecting rather than fully online. The registration sequence should then move on to racking as before. Without this the module does not compile against the current base library.

RegisterEventsState derives from GalvetoSystemBaseState and pulls its event and protocol types from the GalvetoBaseInterface namespaces. EnterState sets OnlineState to ONLINESTATE and starts registration with CONTAINERCHANGED. OnEventsRegistered then chains one registration per callback. CONTAINERCHANGED leads to KEYADDED, then KEYREMOVED, then SECURITYGROUPCHANGED. SECURITYGROUPCHANGED, along with anything unexpected through the default branch, returns a new RackingState. The callback probably feeds an OnEventsRegisteredEvent back into the context. Its body does not need to change here, but I still need to check it against the renamed EventTypes.

The base library has moved to WendyBaseInterface, with a WendyProtocol namespace and WendySystemBaseState. In it, EventTypes uses ContainerChange, IpChange, BlockRemove and UserRightsChange, and OnlineStateEnum uses Connecting, Maintenance and Offline. The old key and security-group events have no counterpart. So this is more than a rename: the chain now subscribes to IP changes, block removals and user-rights changes, in that order, after ContainerChange. The comment describing the chain has to match that order.

I am keeping the one-at-a-time chaining and not registering everything up front. Each step waits for the previous callback, so the order stays fixed, and the default branch still sends any odd type straight to RackingState so the machine cannot stall. UserRightsChange takes the place SECURITYGROUPCHANGED had as the final step before racking. Setting Connecting on entry fits the states around it. RackingState, FindActiveCardState and CheckVersionState all set Connecting on entry. MaintenanceState uses Maintenance and OfflineState uses Offline.

The same migration touches every state in SeldaRen.StateMachine: the base class, the using directives, and the OnlineState values. FindActiveCardState also has to rename its card-status callback and the WendyComCardStatus type. CheckVersionState has to switch to WendyStatusParser and a qualified PelraVia.DefaultDataDescriptions. Other states should probably get the same sweep. A test should check four things. EnterState sets Connecting and first registers ContainerChange. Each OnEventsRegisteredEvent triggers the next registration in the order IpChange, BlockRemove, UserRightsChange. UserRightsChange returns a RackingState. An unexpected type also falls through to RackingState.